When sizing a Nimble array, the chassis expansion loop can spin forever. If neither category branch picks a drive pack while capacity is still short and the chassis limit is not reached, it never advances. It should stop adding shelves and return instead of hanging.

The loop in this manager runs while RemainingTB is positive and chassisCount is below SystemChassisExpansion.ChassisMax. Each pass tries to pick a DrivePack through the category branches. When one is found, the shelf is added and RemainingTB is recomputed from CapacityNeedsTB minus the array's MaxRecommendedEffectiveUsableTB. When none is found, nothing changes: chassisCount stays put and RemainingTB stays the same. The existing comment admits the loop then only ends if RemainingTB or ChassisMax changes, and neither does, so the call hangs.

The fix I want is an else branch on the pack check that breaks out of the loop. I could force chassisCount up instead, but that would fake shelves that were never added. Breaking matches the existing behaviour for an unmet need after ChassisMax shelves: the array comes back undersized and no error is raised. I will reword the comment to say this. A test should build a case where no pack qualifies but RemainingTB stays positive, and check that sizing returns promptly with the shelves added so far.